Villagers move by handing their final destination straight to the NavMesh agent, so they ignore the map's A* pathfinding graph. This can leave their routes out of step with the rest of the navigation setup. Actors should follow the route that graph computes toward their destination, then finish exactly at the requested point. Walking animations and cancellation should keep working as they do now.

Today `GoTo(Vector3, CancellationToken)` un-stops the `NavMeshAgent`, calls `SetDestination` once with the final point, turns on the walking view, and waits for `HasArrived` under the cancellation token. The route is whatever the NavMesh decides, and the A* graph plays no part. I want the actor to get a `Seeker` and ask it for a path from `transform.position` to the destination. `StartPath` takes a callback, so I wait on a captured `Path` becoming non-null with the same token. Then I feed the agent one waypoint at a time and wait for `HasArrived` at each. The NavMeshAgent still does the actual moving, so the existing arrival check and the `finally` block that hides the walking animation stay as they are. If the path reports an error, I fall back to an empty list. I always append the destination itself, so a failed search still degrades to the old single-target walk, and a successful one ends exactly on the requested point rather than the last graph node. Note that `vectorPath` is the path's own list, and I add to it directly.

The prefabs need a `seeker` reference wired up, and both the seeker and the agent must live on the villager's own object, which the host layout setup has to enforce. The now-unused `Rendania.Buildings` and `Model.State` usings go. A test should check that the actor visits the waypoints in order and stops at the exact destination. It should also cover the error path and cancellation both during the path search and while walking.